The asset list form in the WinForm client has local variable names that are hard to read: designer-style names like bllService1 and saveFileDialog1, a misspelled msAttahch1, and single letters j, k and ext in the attachment download code, where ext holds a whole file name rather than an extension. I want these locals renamed so the code says what each one holds, and the comments that refer to them updated to match. Behaviour must not change at all: the same queries, paging, attachment links, save dialog and copy logic.

This form has several methods that build things up in locals, and the names work against the reader. The query method creates an AssetBLL called bllService1, uses it once to get the list SQL from GetAssetListSQL, then sets it to null. The attachment loop iterates over MsAttach items as msAttahch1, which is both numbered and misspelled. The grid styling uses ctrstyle for a SetControlStyle. The worst case is the download handler. There, j is the index after the last "/" in folderPath, k is the path length, and ext is the substring between them. So ext is the whole stored file name, like "a1b2.pdf", not an extension. A few lines below it sits a real extension variable, fileExt. Someone reading this quickly could easily confuse the two.

I'll rename the locals after what they hold. bllService1 becomes assetBll, msAttahch1 becomes attach, and ctrstyle becomes controlStyle. In the download code, j becomes nameStart, k becomes pathLength, ext becomes storedName, and saveFileDialog1 becomes saveDialog. The comment above the substring mentions j and ext by name with a worked example, so I'll rewrite it with the new names. The numbers in it stay correct, because the arithmetic doesn't change.

I'm leaving the design alone. I could swap the substring math for Path.GetFileName and Path.GetExtension, or wrap the dialog in a using block. Both would change behaviour in small ways. For example, GetFileName also splits on backslashes, and the existing comment documents that a segment with no "." throws and the outer catch reports it. This job is naming only, so the existing quirks stay exactly as they are. The same goes for the assignments of null to locals at the end of the methods. They do nothing useful, but I'll keep them with the renamed variables rather than mix cleanup into a rename. Field and control names such as pager1, dataGridView1 and flowLayoutPanel1 are probably tied to the designer file, so I won't touch them.

There is one small simplification at the end of BindAccessGrid. RecordCount is a capitalised local that is assigned and returned straight away, so I'll return the result of pageDataBLL.GetTotalCount(pParam) directly. Evaluation order is the same: the binding source and grid data source are still set before the count query runs.

Edge cases here are about not breaking anything. Every use of each renamed local has to move together. In the save dialog that covers Title, Filter, FileName, ShowDialog, the FileName read inside the inner try, and Dispose. In the loop it covers Name, Text and Tag. The new names must not clash with anything else in scope. msAttach is already the handler's variable for the clicked attachment, which is why the loop variable becomes attach rather than something close to msAttach. Since only locals change, nothing outside these methods can refer to them, and no other file needs edits.

There is no behaviour to test, so the check is a build followed by a manual pass. Run a query and confirm the first page loads with 10 rows and the total count is correct. Open a record with two attachments that share a file name, and check that both links appear and each opens the right file. Save one attachment and check that the dialog suggests the display name with the stored extension, such as "合同.pdf", with a filter like "pdf|*.pdf". Saving over an existing file should still succeed.